The player controller still has throwaway local names, `i1` in the mark-toggle loop and `o1` in the melee hit loop. They say nothing about what the values are, which makes the stack counting and the per-target hit logic harder to follow than it should be. This is part of a broader cleanup of vague local names such as `temp`, `rpm` and `Time` across the codebase. Please give these locals descriptive names. Gameplay behaviour must stay exactly as it is: marks, melee damage, EXP gain and slash effects.

In the mark display code, `i1` is seeded from `PlayerRemainStacks` and counted down as each toggle in `MarksT` is switched on. Any toggle after it reaches zero is switched off. It is a countdown of the stacks still to show, so `stacksRemain` says what it holds. In the melee loop, `o1` is the current entry of `meleeTriggerEnter`, which is walked backwards. The entry is checked first for a `Boss.Boss` component. If it has none, a `BaseUnitController` is used: its `enemyCurrentStacks` add extra damage, its `CurrentStacksMask` is moved into `currentExp` and then cleared, and a `slash` is spawned at its transform. `target` fits that role.

I am only renaming. Pulling the toggle loop into a helper, or turning the backwards loop into a foreach, is tempting, but the loop runs from the end because entries may remove themselves from `meleeTriggerEnter`. The boss branch also returns early, which ends the whole swing, and sometimes returns before any damage when the boss is invincible. I want all of that ordering left untouched. Each name must change at every use inside its scope: both slash instantiations, the boss lookup and the controller lookup in the melee block, and the condition and decrement in the toggle loop. If one use is missed the code fails to compile. Nothing silently breaks.

No test should show any difference. A quick check is enough: with three remaining stacks, the first three toggles are ticked and the rest are off. A melee swing should still give EXP from stacks once and then zero it, and a boss hit should still end the swing.